The editor program can only open a presentation from its command-line entry point. Everything else happens inside Main as well: registering the editor scene, creating the scene controller, creating a new presentation when no id is given, choosing the stage and loading the scene. Tests therefore cannot open a new or existing presentation in a given stage and then inspect the screen, reset, and open it again. I want that opening step callable from code, with the same stage rules as the command line. Main should keep its current behaviour: report the presentation and fail cleanly when creation fails.

Right now Main does everything in one place. It registers `_SCENE` with `WorkingRegionScene.Build`, creates a "SceneController" GameObject, and picks a stage: the second argument if given, otherwise "design" for a new presentation and "edit" for an existing one. When there is no id it creates an empty presentation, waiting with `Host.RunUntil` for up to 10 seconds. It then sets the current presentation, maps the stage to a `Constants.SceneMode`, loads the scene, runs three frames and clicks "TimeLineBtn" for the timeline stage. None of this can be reached from a test, so a test cannot drive the dashboard the way a user opening the program would.

I'll move all of that into a public static method that takes an id and a stage, either of which may be null, and returns the id, or null when creation fails. Main then calls it with the two arguments, prints the error and returns 1 on null, and otherwise prints the presentation line. That line drops the stage, because the stage is now resolved inside the method. The scene registration and the SceneController creation go into the method too, not just the presentation part. A test that opens a presentation, calls `Host.Reset()` and opens it again needs the scene and controller set up fresh each time. Keeping them in Main would leave the second open with nothing registered.

Creating a new presentation is the delicate part. The method sets the brief inside the `CreateEmptyPresentation` callback and checks it straight away, with no wait. That only holds if the callback runs synchronously. I believe it does, but I still need to check `PresentationManager`. If it doesn't, the fix is to bring the `RunUntil` wait back. For the timeline stage I'll also run three more frames after clicking "TimeLineBtn", so the caller gets a settled screen rather than one that hasn't processed the click yet.

While I'm here, I'll shorten the local `Find` helper to a single throw-expression. It returns the same result and throws the same ArgumentException message.

A test should pin down these behaviours:
- A fresh environment with a null id and null stage creates a presentation that opens in design settings. "DesignSettingsWindow" is active and "DashboardBtn" shows as locked.
- Choosing a pattern such as "Kinetic" makes "EditSlidesBtn" interactable and writes `fvsl.json` under the presentation root.
- After `Host.Reset()`, reopening by id with a null stage defaults to edit. It shows "SlidesEditorPanel", has exactly one slide, and keeps "Kinetic" as the pattern.

That covers both defaulting branches and the repeated setup.